In the installation diagram editor, a text template can be written with a font height of 20 and centred alignment. When it is dragged onto a diagram and its text is confirmed, the text that lands on the page does not keep those settings. It comes out left-aligned, in Arial at height 10, black and regular, as if it were freshly drawn text. A dropped template should keep the font, height, colour and alignment it was written with, and these should survive Save and Close. Text drawn directly should still start from the usual defaults.

In InstDiagSdoTool, the case for SdoShapeTypes.テキスト casts the shape to SdoTextShape. It then sets a fixed set of defaults before opening InstDiagEditTextDialog on it: PinType LeftTop, TextHAligin 左揃え, font name "Arial", font height 10, TextColor black and FontStyle.Regular. The comment there says these are set before the dialog opens. That is fine for a text the user has just drawn. But a text template dropped from the editor's Text button probably passes through the same path, because it also ends up as a text shape that gets confirmed in that dialog. So whatever the template carried is overwritten by the defaults. The bug lives here, not in the template dialog or in saving.

I need a way to tell a dropped template from a drawn text at this point. The shape's LayerKey can do that: dropped templates sit on InstDiagramConst.LayerKeys.TextTemp. So I will apply the defaults only when LayerKey is not TextTemp, and update the comment to say why. Another option is to copy the template's settings back onto the shape after the defaults are applied. That would duplicate what the drop already sets, and it would have to find the template again. Skipping the overwrite is smaller and leaves the drop code as the single source of those values. I also keep PinType inside the condition, because the drop path presumably sets its own pin. That still needs a look. Drawn text must behave exactly as before, and with the condition it does, since only the TextTemp layer is exempt.

One edge case is whether templates really always land on that layer key. If some drop path puts them elsewhere, they would still get the defaults. I should check where the drop creates the shape. Another edge case is a template that was saved before height and alignment existed. Its values would come through as whatever the template holds rather than the defaults. That seems acceptable, but it is worth keeping in mind.

For the test, I extend job 18 in ViewTests. In the template dialog, _fontHeightNum is set to 20 and _alignCenterRadio is checked before saving. Then the template with caption "Outdoor units on the roof" is selected in _textCombo. The tool tab is switched to _toolTabPage, and the template is dragged with DragOnto onto the selected tab's InstrumentDiagram at (200, 150). The drag is started by invoking _textBtn_MouseDown and _textBtn_MouseMove on InstDiaglam by reflection. InstDiagEditTextDialog is answered with OK.

After Save and Close, the test finds the single SdoTextShape in the second diagram's Texts whose Text equals the template caption. It asserts TextFontHeight is 20 and TextHAligin is 中央揃え. Those are exactly the two values the defaults would have replaced with 10 and left. The test summary should mention the drag and the kept height and alignment. The existing assertions about both diagrams, the template and the background stay as they are.